Our SDK's protocol types are named after the Veldazo brand: VeldazoPacket, VeldazoAddress, VeldazoCommand, VeldazoSubCommand, the read/write command classes, and the proxy channel. The wire protocol is not specific to that product line, so these names mislead anyone reading or extending the code, and they tie shared plumbing to one brand. Rename the protocol-level types across the SDK to neutral "Gnp" names so the vocabulary matches what the types actually represent. Behaviour must not change. Every component, including the event address remapper, should compile against the renamed types and keep working exactly as before.

EventAddressRemapper rewrites the source address of certain events to a desired address. IsBadEvent casts the packet's Command and SubCommand bytes to the command enums. It flags Status/Type always, and Log/Id only when the first payload byte equals MuteStateEventId (0x00) or the payload is empty. RemapAddress returns the packet unchanged if the source already matches or the event is not bad. Otherwise it builds a new packet that keeps destination, type, command, subcommand, payload and sequence number. All of this is written against the Veldazo-prefixed types, which are being renamed across the project. So this file has to follow the rename or it stops compiling.

I do a pure rename here: GnpCommand, GnpSubCommand, GnpAddress and GnpPacket in the BadCommands table, the field, the constructor, and the method signatures. The switch cases and logic stay as they are. The local variables veldazoCommand and veldazoSubCommand are private to the method, so I can leave them. Renaming them would be tidier but adds noise to a rename-only change. The namespace Fenlario.NET.Sdk.VELDAZO also stays, because the other files I'm touching keep it too, and changing namespaces would ripple much further. BadCommands is public static, so any external callers that reference it will see the new tuple element types. That still needs a look.

Other pieces need the same treatment: the read, write and read-write command classes and their interfaces, the proxy channel and its channel interfaces, plus the serializer, packet buffer and HID IO they rely on. Tests should pin down behaviour through the new names. A packet should round-trip through serialize, buffering and parse. Long packets should split into report-sized chunks. NACK subcommands should map to the right exceptions. That shows the rename changed nothing observable.